The RedShift SQL parser's partial file sits in the global namespace and imports Devart.SytaTor.Common.PostgreSql. Other parts of the parser classes use different namespaces. All partial pieces of the parser classes should share one namespace, Devart.SytaTor.LanguageService.PgSql, so they combine into a single class and build cleanly.

This partial piece of RedShiftSqlParser, which holds hypotheticalSetAggregateFunctions, declares no namespace, so it lands in the global namespace. Other pieces of RedShiftSqlParser and RedShiftPlParser either have no namespace or use Devart.SytaTor.LanguageService.PostgreSql. C# only merges partial declarations that share a fully qualified name, so the pieces are probably splitting into different classes. I am settling on Devart.SytaTor.LanguageService.PgSql because it is already imported everywhere and is where PgSqlParserBase seems to live. I add a file-scoped namespace declaration after the usings, which avoids re-indenting a large file.

I also drop the using for Devart.SytaTor.Common.PostgreSql. The sibling files drop it too, so it is probably dead or gone. I still need to confirm that nothing in this file resolves a name through it. The remaining pieces across the other files need the same treatment. A full build is the real test: there should be no duplicate-member or missing-member errors in the merged RedShiftSqlParser, and the rule methods should still be reachable from the generated parser entry points.